The tournament panel's history news list uses its own grow-and-toggle loop to build rows of labels. This duplicates a row-of-labels pattern that belongs in one shared place. The news rows should appear exactly as they do now, with the same 30-unit spacing and with extra rows hidden. The code should be simpler and reusable.

Today `Tournament` keeps a `List<UILabel>` of news rows. `Awake` hides the `newsLab` template. `SetHistoryNews` clones the template with `Copy(newsLab.gameObject, index, 30f)` until there are enough rows. It then walks every row, activating and filling the first `news.Length` and deactivating the rest. That is generic "pool of label rows" logic living inside one panel. I plan to move it behind a small `LabelRows` helper. It is built in `Awake` from `newsLab`, an empty string and the 30f spacing. `SetHistoryNews` then becomes a single `SetTexts(news)` call.

The helper has to keep the current behaviour. The template stays hidden. Rows are reused rather than destroyed. Surplus rows are deactivated when the list shrinks. An empty array shows nothing. I still need to check what the empty-string argument means in the helper, and that its copy offset matches `Copy`. A test should call `SetTexts` with a longer array and then a shorter one. It should assert the active count and the text of each visible row.